The loop that fills each row box from the DataSource table uses cryptic local names: rrawCount, ccc, corl and cvvv. They make the code hard to read and review, and the doubled letters look like typos. Please give these locals clear names that say what they hold: raw count, concentration, concentration limit level and counted volume. Displayed values, colours and visibility must stay exactly as they are.

For each row, the loop reads fields from the DataRow. It takes the raw count from column 2, the concentration from column 4 and the counted volume from column 5, and it gets a limit level from ConcentrationOutOfLimits. Each value goes into a short-lived local. The names rrawCount, ccc, corl and cvvv say little and look like typing slips. corl is the worst of them, because it is the 0/1/2 level that picks alarm, warning or window background, and that meaning is lost.

This is a pure rename. Nothing else about the locals changes: their types and initializers stay the same, the "E2" and default ToString formatting of the values stays, and the nested ternary on the level stays with 2 still ahead of 1. The new names are rawCount, concentration, concentrationLevel and countedVolume. I keep the statements inline rather than pulling in helpers or restructuring the colour logic, so the change reads at a glance as behaviour-neutral. The existing comments on the two-decimal notation and on alarm taking priority over warning still apply as they are. I also check that none of the new names clashes with a field or property in scope. ShowConcentrationAndCountedVolume is a different identifier, but it is worth a quick look for any member literally named concentration.

The names are local to the method, so nothing outside the loop body needs to change. A test is hardly needed. If there is one, it should only confirm that null concentration still produces null text and null volume a null value, and that the background colours for levels 0, 1 and 2 are unchanged.